In the gallery edit page, several local variables have cryptic names. The exception in the load handler is called `ERR`, and the `HttpResponseMessage` results of the save and delete calls are both called `dd`. This makes the code harder to read and review, and it does not match the naming we want across the Blazor client pages and components. Give these locals clear, conventional names. Behaviour, including the toast messages and navigation, must not change.

The gallery page has three locals with meaningless names. The catch around loading, decoding and splitting binds the exception as `ERR` and passes its message into `ToastService.ShowError`. The save path stores the result of `PostAsJsonAsync("api/gallery/" + Id, gItem)` in `dd`, and so does the delete path for `DeleteAsync("/api/gallery/" + id)`. Both then branch on `IsSuccessStatusCode`. None of these names tell the reader what the value is. `ERR` also looks like a constant rather than a local. I'll rename the exception to `ex` and both responses to `response`. Those are the conventional C# names, and the other client pages I'm touching get the same ones, for example the subscription page's `v`, `save` and `d`.

This is purely a rename. Every use of each variable is inside its own method or catch block, so nothing outside those scopes is affected. The two `response` variables live in separate methods and don't collide. The toast texts, the request URLs (including the leading slash on the delete path and not on the post path) and the navigation to "/gallery" stay exactly as they are. There is no new behaviour to test. A build that succeeds and the existing save and delete flows still showing the same toasts are enough to confirm it.